In the gift/purchase screen, the line-count and bet value indicators (the 4–5 through 21–25 lines, 2-way, and bet 2/5/10/20/50 values) show up fully visible once their availability materials are assigned. They should begin invisible, with alpha at zero, so they can be revealed later rather than popping in.

Right now the setup code in gifttimer assigns each value object's renderer a material depending on availability, for example notavailmat on bet50_val in the gamemode-based branch. After that the objects keep whatever alpha those materials carry, so they appear at once. I want each of the eleven value renderers to end this block with alpha set to 0. The placement has to come after all the material assignments, because assigning .material replaces the instance and would throw away any alpha I set earlier.

I'll write a small private helper that reads r.material.color, sets a to 0 and writes it back, then call it once per renderer. That beats repeating three lines eleven times. Accessing .material creates a per-object material instance, which is what I want here so the shared asset isn't modified. This only matters if the assigned materials use a shader that respects color alpha, which still needs a look. Whatever fades these back in probably has to raise alpha again.